The list-job tests have grown repetitive and partly redundant. The same few lines, which read synopses as "a,b," strings, make a synopsis query, or tick a field in the Show Fields dialog, are copied into almost every test. Some behaviour is exercised twice: the linked-item list's Show Fields appears in two tests, and the All Descendants scope toggle is checked both in the tree/list test and in the select-parent-folder test. I want each behaviour covered once, in the test whose name describes it, with short readable bodies, and without losing what the tests actually assert.

Today the assertions that check synopses in these tests call the static Values(items, w.Synopsis) helper on ListsWindow, even though every caller passes the synopsis. Two tests build a QueryNode and a QueryPart by hand and save a Query of type ChangeRequest whose synopsis contains "b". Every Show Fields answer digs out the PropertyChooserComponent's model and calls addToSelection or removeFromSelection. I plan to move the synopsis reading and the synopsis query onto ListsWindow as instance members, because both belong to the window's change requests. The field-chooser answer becomes a small private helper in this file that takes the dialog, the property and a show/hide flag. That gives one place to fix if the dialog's structure changes.

The overlap in coverage comes from two places. The linked-item grid of the process item chooser is opened in ChosenFieldsBecomeTheColumnsOfTheListHistoryAndLinkedItems only to count its columns after Show Linked Item Fields. It is opened again in the sort test, where it runs the same fields step before sorting. I will remove it from the first test, rename that test to cover only the list and the history, and put the column-count assertion into the sort test right after its fields step. The sort test's summary will then say that the linked-item list takes its fields and order the same way.

Scope works the same way. ListIsShownAsTreeOrListWithOrWithoutTheSubfolders makes a subfolder with an item, switches ChangeScopeOp on and off, and counts items. The selection test already makes a subfolder and runs ChangeScopeOp before selecting the sub item. I will drop the scope part from the tree test, rename it ListIsShownAsTreeOrList, and add an isToggleOn assertion to the selection test just after ChangeScopeOp runs. The summary will point to where All Descendants is covered now. One thing is lost: the old test also toggled the scope off again and checked that only "a," remained. I accept that, since the selection test now shows the toggle on and the sub item being listed.

The LinkedItems class is an IDisposable that builds its own Form in a using block and exposes Grid and a Rows(property) method. I am replacing it with a static function that sets every change request's assignable property to the logged-in user, builds the ProcessItemComponent, and shows it in a Form. The host form gets w.Client.Main as its Owner, so it probably closes along with the client when the ListsWindow is disposed. Without the using block, that ownership is what keeps the form from outliving the test. This needs checking: if ClientSession does not close owned forms, I will need to dispose the host explicitly. I will also drop the Dock = Fill setting, since nothing reads the layout. Rows becomes a static helper that copies the grid's DataSource into a ViewMemberList so that it can reuse the window's synopsis reader. This assumes every row in the DataSource is a ViewMember, which the old cast assumed too.

Other things have to change with this. ListsWindow gets the query method, and Values(items, property) becomes an instance Syn(items) fixed to the synopsis. Any other test file that still calls Values with another property needs a look before I narrow it. The class summary should lose the claim that the window opens an item's Links tab, and the Link summary can be shortened.

The tests should still pin down the same things. Find lands on "a", then "j", then "a". Select by query gives "b," and select by label gives "c,". Scope is on before Select Parent Folder, which moves to "sub" and is then disabled. The list and the history take the chosen columns. The linked-item grid has two columns and sorts "c,b,a,". The tree toggles between tree and list views.